When a Helix panel's central-station settings are loaded and some enum columns are NULL or missing, the loader fills in fallbacks that no longer match the rest of the Helix configuration. The connection mode falls back to a dedicated connection, the reporting protocol to FastFormatBcd, and the per-receiver link type to Broadband1. These are not sensible starting points for an unconfigured panel. The fallbacks should be a primary-only connection, the CID protocol and a PSTN link, so that panels with incomplete rows show and send predictable, conventional settings.

The central-station reader builds an HlxCentralStationInfo from the data reader. Each field goes through BaseDB.GetDataReaderItem with a fallback value and a trailing true, which probably means the fallback is used when the column is null or absent. The enum fields fall back to a cast byte of a specific enum member. eCSConnection falls back to eCSConnection.Dedicated and eProtocol to eHlxCSProtocol.FastFormatBcd. In the per-receiver reader further down, eLinkType falls back to eLinkType.Broadband1.

The readers around this one are moving their enum fallbacks onto neutral or baseline members such as Ignore, None, Unknown, NotUsed and NoAction. This file should follow the same approach. An unset connection mode should mean the primary path only. An unset protocol should mean CID, and an unset link should mean PSTN, rather than the more specialised options it picks now. I am changing the fallback argument inside the existing GetDataReaderItem calls instead of adding post-load fix-ups or touching the schema. That keeps the one-line-per-field pattern and puts the default where every caller already gets it.

Only rows where these columns are null or missing behave differently. Stored values still pass through the byte cast unchanged. Because the fallback is cast through byte, the numeric value of each new member is what ends up on the entity. It is worth confirming that PrimaryOnly, CID and PSTN have byte-sized underlying values that the panel side accepts. The other fields keep their fallbacks exactly as they are: 3 dialing attempts, a 7-day line test, 0 AC-fail minutes, bBitmapFullDuplex true, an acknowledge timeout of 30 and a signal gain of 1000. The save path and any UI defaults for new central-station entries probably need a look too, so that a freshly created record and a record read back with nulls agree.

A test should feed a data reader with null eCSConnection, eProtocol and eLinkType columns. It should assert that the results are PrimaryOnly, CID and PSTN, and that the untouched fields still get their existing fallbacks. A second case should check that explicit non-null values round-trip unchanged.